The spreadsheet and presentation document-type classes expose their main-document lookup as "MainDocuemntTypes", a misspelling. The word-processing class already uses "MainDocumentTypes". The spelling should match across all three types so callers read consistently and nobody trips over the typo.

In this file the content-type resolution maps a main-part content type to a document type in two steps. For spreadsheets and presentations it indexes SpreadsheetDocumentType.MainDocuemntTypes and PresentationDocumentType.MainDocuemntTypes. Elsewhere the word-processing lookup is called WordprocessingDocumentType.MainDocumentTypes. The typo sits in the internal static property declarations on the two type classes, so that is where the fix has to start. I could add a correctly spelled alias and keep the old name, but the property is internal, so renaming it outright is cleaner.

Every reference has to move together, or the build breaks. That covers this resolution code, the text-extractor and metadata-extractor selection, and the FileTypeMismatch guard in the stream extraction entry point. I still need to search the rest of the project for any other uses. Behaviour stays the same, because only the name changes. Existing tests that route a spreadsheet or presentation to the right extractor should keep passing, and the compile itself confirms that no reference was missed.